Writing a card that already carries our own password fails, even though the password check passes. Setting the password also converts the wrong number of characters. And when verification fails after the error count is read, the result can still look successful. Card writes need to work on both blank and already-issued cards and report failures correctly.

In the write routine, the card passes if it verifies against either "ffffff" or our pwd. After that, SetPwd is always called with "ffffff" as the old password. SetPwd checks oldpwd again through CheckCardPwd. So on a card that already carries pwd, that second check fails and the write stops. I keep the outcome of the default check in a local, isDefaultPwd. Then I pass whichever password actually verified as the old one. I don't call CheckCardPwd again to work out which one matched: each call is another verify on the card, and the first result is already known. Inside SetPwd, asc_hex is told 32 characters, but newpwd is only six ASCII chars into a three-byte key. I change the length to 6 so it only reads the real input.

In the branch that reads the error counter with rsct_4442 and sets the "密码校验失败" message, Success is never cleared. It may still be true from an earlier step, so callers could treat a failed verify as success. I set it to false there. Tests should cover a blank card with the default password, a card that already has pwd, and a card that matches neither. The last one must come back with Success false.